The store-naming routine in StoreBuilding uses a local variable called `foobar` to build and hold the generated store name. That name says nothing about what the variable holds, so anyone reading the method has to trace it through the word-picking, the inventory decisions and the special-name switch to work out that it is the store's display name. Please give it a descriptive name so the method reads clearly. Behaviour must not change: the same word lists, the same inventory flags, the same special store names and the same final assignment to `Name` and `name`.

Today the method declares a local string `foobar` and appends one random pick from each of `firstWords`, `middleWords` and `endWords`. It then checks the result with `Contains`, in priority order, for "Munitions", "Software", "Hardware" or "Silicon", "Daemon" and "Icebreaker". Each match sets some of `SellPayloads`, `SellIcebreakers`, `SellMinions` and `SellMods`, and when nothing matches it falls through to an else branch. After that a roll of `Random.Range(0, RNG_MAX)` can replace the whole string with one of five fixed names, cases 0 through 4, and reset the four flags for that store. At the end the string goes into `Name` and then into `name`. The only real problem is the placeholder name. It hides that this one variable is the store's display name all the way through.

The fix is a plain rename to `storeName`, applied everywhere the local appears: the declaration, the three appends, every `Contains` check, the five switch assignments and the final `Name =` line. I considered giving the random name and the special-store name two separate variables, since the switch overwrites the first one. I'm not doing that. It would change the shape of the method for no gain, and a rename keeps the review trivial. I am not touching the flag logic, the word lists or the RNG calls.

Edge cases are only about getting the rename complete and correct. Every use must be renamed, or the file won't compile. The new name must not clash with the inherited `Name` property or the lowercase `name` member. `storeName` differs from both, so the last two assignments still mean what they did. The variable is local, so nothing outside the method refers to it, and no other code should need changes.

Tests can't easily pin down a random name, but one can check the invariants that must survive. After naming, `name` equals `Name`. Whenever the final name contains "Munitions", `SellPayloads` is true. Each of the five special names comes with exactly the flags its case sets. Seeding Unity's `Random` before and after the rename should give identical names and flags.